When page numbers are requested for the embedded table of contents, the first prepared plan writes every heading as if it were on page 1, and its entries report page 1 too. That plan cannot be applied until repagination has stabilised, so callers who just want the block inserted get an exception. The prepared block should list the headings with no page numbers until they have actually been computed. Applying a plan should work whenever the source is unchanged since preparation, and fail only if the source has changed.

Right now the preparation step builds each row with RowText(heading.Text, options.IncludePageNumbers ? 1 : null), and each DocumentContentsEntry gets the same placeholder 1. The plan's stable flag is !options.IncludePageNumbers, so any plan that asks for page numbers starts out not Ready. Apply rejects a plan that is not Ready, and also one whose fingerprint no longer matches, with the same message. The placeholder 1 was only there to be overwritten later, but it still ends up in the document and in the returned entries, where it looks like a real value.

I'll pass null for the page in both the row text and the entries. That way the first plan honestly has no page numbers, and only Repaginate, which paginates the document with the block already in place, writes real ones. Once the first plan holds nothing wrong, there is no reason for Apply to require Ready. So Apply will keep only the fingerprint check, and its message will say that the source changed after the contents were prepared. I'll also add a doc comment saying an unpaged plan yields the block without page numbers. I'll leave stable as !options.IncludePageNumbers, so Ready still tells callers whether page numbers are final.

Tests should prepare a plan with IncludePageNumbers on and apply it straight away. That should succeed, with rows that have no page text and entries whose page is null. Applying after editing the source must still throw. A plan that has gone through Repaginate must still apply and carry its computed pages. With page numbers off, the behaviour should be unchanged.